The enum string type converter crashes in two situations. It fails when the property being edited cannot hold the string-to-enum dictionary it builds for standard values. It also fails when converting a combined flags value such as "A, B" to a string. Both should degrade gracefully, so that property grids and bindings over these enums stop throwing.

In GetStandardValues the converter builds a dictionary from the enum's stored strings and then always writes it back through context.PropertyDescriptor.SetValue on context.Instance. If that property's type cannot accept this dictionary, SetValue throws, and the standard values never come back. `field` appears to be the type the dictionary is meant to be written into. I'll guard the write with field.IsInstanceOfType(dict) rather than wrapping SetValue in a catch. The type check states the intent and doesn't swallow unrelated errors. Either way the method still returns the keys, and ToDictionary still throws on duplicate strings.

In the string conversion, EnumType.GetField(value.ToString()) returns null for combined flags, and calling GetCustomAttributes on null throws. When the field is missing, I'll use an empty attribute array so the code drops into whatever no-attribute path follows. That path probably returns the plain ToString text, which still needs a look. Tests should cover a combined flags value and a context property of an incompatible type.